The start screen and the game-start sequence in LevelManager each carry their own copy of the logic that stops any running big-asteroid spawn loop and starts a fresh one. The two copies can drift apart, and then an extra, never-ending spawn loop could be left running. I want a single shared place for this restart, with no change in behavior.

Right now, both the method that ends by showing the start screen and the coroutine that starts the game (it waits one second, shows the gameplay HUD, calls GameManager.Instance.StartGame and then creates the ship) do the same thing inline. If bigAsteroidSpawning isn't null, they call StopCoroutine on it, then assign StartCoroutine(CheckBigAsteroidCount()) back to it. The first comment explains why: the CheckBigAsteroidCount loop never ends, so starting a second one without stopping the first would double the spawning. Because the guard is duplicated, a future edit to one copy alone could bring that bug back.

I'll move the stop-then-start into a private helper next to CreateShip and keep the explanatory comment there. Both call sites will use it at the same points as before, so ordering is unchanged. In the game-start path it still runs after StartGame and before CreateShip. The null check still covers the first call, when no loop has started yet. I'm not adding a flag or trying to make the loop itself terminate, because this is a structural cleanup and not a redesign. To test it, go from the start screen into a game, and back again if possible, and check that only one spawn loop is ever active.